On macOS, UIA elements with control type 50020 show up to VoiceOver as editable text fields even when they are only labels. Elements that support invoke also cannot be activated through the standard press action. Both should behave the way users of assistive tech expect.

The control-type-to-role table maps UIA id 50020 to NSAccessibilityRoles.TextFieldRole. I believe 50020 is the UIA Text control type, which is non-editable display text, while 50004 is the editable Edit type. So every plain label is announced as an input field. Remapping 50020 to StaticTextRole should fix that. I'll check that nothing editable relies on 50020 and that 50004 still maps to TextFieldRole elsewhere in the table.

AccessibilityPerformAction dispatches on the action name. It already handles AXExpand through the expand/collapse provider. It has no case for AXPress, so VoiceOver's default activate gesture does nothing on buttons and similar fragments. I'll add an AXPress case that calls fragment.AccessibilityGetInvokeProvider()?.Invoke(), using the same null-conditional pattern as the existing cases. A fragment without an invoke provider then simply ignores the press.

I still need to check whether the advertised action names list includes AXPress for invokable fragments. If it doesn't, VoiceOver may never offer the action. Tests should assert that 50020 resolves to StaticTextRole and that performing AXPress invokes the provider exactly once.